In the current-quest display, a local string in the localized-description branch has the same name as the `description` text field. The code only works by writing `this.description`, which makes it easy to misread or break. The local should get its own name, with the displayed text staying the same.

In the non-empty branch, the method takes the mission description key for `currentData.type` and translates it with `LocalizationManager.GetTranslation`. For a PICK_UP quest it sets `item` to a translated name, and in another case shown it uses the current terrain's `platformName`. It then replaces "*" in the string with `item` and assigns the result to the component's `description` text field. Because the local is also called `description`, it hides the field, so the assignment has to say `this.description.text`. If someone later drops `this.`, the code stops compiling, because `string` has no `text` member.

I'll rename the local to `localizedText` and assign it through plain `description.text`. That removes the confusion at the root, where a comment or keeping the `this.` prefix would not. The "*" replacement and the text the player sees stay the same. Other uses of the field elsewhere in the class probably don't need touching, but a quick look is worthwhile. A test should check that the displayed text still has "*" replaced by the translated item.